The behaviour-tree builder's GoTo, GoToBuilding, GoToAssignedBuilding and Do take the same leading integer and step, but call sites name them differently: speedLevel, moves, barrier, stepWhenReached, and runOnSuccess for a step. Task definitions like the crop farm are hard to read and easy to get wrong. Parameter names should be consistent and say what each argument means, and every task should build and behave as before.

In the crop farm tree, the food delivery branch calls GoToBuilding<IHasFoodAccountBuilding>(1, stepWhenReached: CropFarm_DeliveringFood). The crop delivery branch calls GoToAssignedBuilding<CropFarm>(2, stepWhenReached: CropFarm_DeliveringCrops). The field-walking GoTo, whose lambda moves the subject and returns walkingTo, passes runOnSuccess: true. Other trees use speedLevel, moves or barrier for the same leading integer, which looks like a node identifier rather than a speed. The copper mine even passes its BehaviourStep through runOnSuccess, with getNextForTarget for the movement function. The names drifted apart and now mislead. I'm settling on id, step and movementFunc everywhere. I'm not keeping the old names as aliases or extra overloads, because that would leave the confusion in place.

Here, both stepWhenReached arguments become step: with the same step values, so delivery is reported the same way. I drop the runOnSuccess: true argument from the lambda GoTo. Before doing that, I still need to confirm that the reworked overload handles a successful status from the lambda the way runOnSuccess: true did, so crops are still harvested once the agent arrives. The lumber camp, copper mine, explorer platform, journey and any other task files need the same renaming. A test should build each tree, check that the ids within a tree stay distinct, and check that the crop farm still reaches its delivering and harvesting steps.